If a schedule's start date (Otschet) is later than the day being worked out, the pattern day index can go negative. The calendar, the comparison and the alarms then fail or show wrong shifts for those earlier dates. Dates before the start should count backwards through the pattern.

Right now NomDay comes from TimeDifferent.TotalDays, minus the days off and holidays before the date, plus the moved workdays and DenPoShablonu − 1, and the result is taken with % KolDnei. In C# the % operator keeps the sign of the dividend. For a date before Otschet, TotalDays is negative, so the remainder can land anywhere from −(KolDnei−1) up to 0. A negative NomDay then indexes TriGada[NomDay, Brigada − 1] and throws, so nothing from that point on gets built. I want the remainder wrapped into 0..KolDnei−1. Adding KolDnei and taking % KolDnei once more does that. For non-negative values it changes nothing, and for negative ones it counts back through the cycle. Clamping to zero or skipping early dates would be wrong, because the days just before the start belong to the same cycle.

The same expression appears in at least two other places that compute NomDay, under different variable names (ras…, raznica…). They all need the same fix, or the calendar, the comparison and the alarms will disagree with each other. A test should set a schedule's Otschet some weeks after a coworker joins it and enable the alarm. It should check that the alarm is still created. It should check that worked weekdays before the start keep alternating colours in the calendar. It should also check that the comparison view still shows both shift letters, у and д.